Under Mono, the test harness that starts the program and signs in and out of the Lync client is flaky. The sign-in begins a contact import in the background, and that import saves the address book's download time to the settings. The tests go on while this save may still be running, so two threads can save at the same moment, and Mono then leaves the settings file empty for good. The sign-in's contact import also trips over a list setting whose empty default Mono cannot build. The tests should wait until the sign-in's work has really finished, and the import should run under Mono the way it does under .NET.

Today `SignedInAsync` waits for three things. First, a new `SelfContactVM` has to appear, one that differs from the previous one. Then one dispatcher turn passes. Then it awaits `EWSManager.Current.Initialization`, which covers the Exchange connection that saves the personal contact folders. The contact import that RefreshApp(SignedIn) also starts is not awaited at all. That import saves the address book's download time when one is due. So a test can resume and save settings while the import is still saving on another thread. Under Mono, two concurrent saves can leave the settings file empty permanently, which breaks every later test in the run.

I need something observable that tells me the import has ended. By the description I'm adding to the doc comment, the import finishes by setting a new timer for the next download. On `MainViewModel` that timer is the private field `_galDownloadTimer`. Watching it for a new instance is the cleanest end signal I have. I would rather not change `MainViewModel` just to expose a task for tests, so I'll read the field through reflection. A shared `FieldInfo` found with Instance or NonPublic binding flags does the job, and a small `ContactImport(main)` helper wraps it. The callers capture the value before the sign-in and pass it to `SignedInAsync` as `previousImport`. The method then waits, with `TempStore.WaitFor`, until the field holds something else. This follows the same pattern already used for `previousSelf`. I type the value as Object because the tests only compare references.

Edge cases come next. At program start there is no earlier import, so `Start` passes Nothing. That means the wait ends as soon as the field is non-null after the first import. If the first import never sets a timer, the wait would hang. The doc comment says the import always ends by setting one, and `TempStore.WaitFor` probably has a timeout of its own, so I accept that risk. On a sign-out and sign-in, the old timer reference has to be captured before sign-out starts. Both `SignOutAndInAsync` and `SignInAndOut_SetUpAndClearTheProgram` need that. Otherwise a timer that appears quickly could already be the "previous" one, and the wait would never finish.

The second Mono problem is the settings value `Search_DbSearchFilter`, which the import reads. Mono cannot create the empty default of that list setting, while .NET reads it as Nothing. Before the application is built in `Start`, I'll set `AttendantPro.My.Settings.PropertyValues("Search_DbSearchFilter").PropertyValue` to Nothing. That matches .NET's behaviour so the import runs instead of failing early. Without this fix, the import might never reach its timer, and the new wait would stall.

Every caller of `SignedInAsync` has to pass the new argument: `Start`, `SignOutAndInAsync`, and the start test. There may be other tests in other files that call it too, and those still need a look. The doc comment should explain why the method waits for the import, namely Mono's empty-file behaviour on concurrent saves, so nobody removes the wait later as unnecessary.

For testing, the existing sign-in/sign-out test should keep passing reliably under Mono. It should also show that the settings file still holds its values after the sign-in, for example that `FocusOnIncomingCall`, restored by `KeptSettings`, survives. Running the suite repeatedly should no longer produce an emptied settings file.